The display data object behind our list rows and player views carries too little. Its podcast type only distinguishes the two time-machine variants, so a recorded episode, a fresh episode and a plain podcast cannot be told apart. Views also need other data that the object does not hold: the podcast's first episode and publish date, lyrics, play time, genres, the station logo and country flag, whether the item is favoured, and its station-type icon. Rows should update when these values change. When the image cache finishes downloading a picture, it should become the item's main picture.

Right now the enum ePodcastType has exactly two members, PodcastTimeMachineFully and PodcastTimeMachineRestricted. The class holds an ImageSource field, primaryPicture, behind a PrimaryPicture property. Apart from that, it has none of the row data the views need. Because there are only two podcast kinds, podcast rows cannot show a recorded episode, a fresh episode or the podcast itself differently. The logo, flag, genres, play time, lyrics and favourite state have no bindable home on the item either. So each view would have to fetch them by its own route, and none of them would update.

I append RecordedEpisode, FreshEpisode and Podcast after the two existing members, not in front of them. That way PodcastTimeMachineFully and PodcastTimeMachineRestricted keep their numeric values in case anything stores or compares them as numbers. I then add a PodcastType property and the other values as notifying properties. Each is a private field with a getter and a setter that goes through SetAndNotify. Putting them on the item, instead of computing them in converters or a separate wrapper view model, keeps one object per row that the views bind to directly. I still need to check that SetAndNotify accepts several property names. The ShowGenresIfArtistTileIsMissing setter must also raise ShowPlayTime, because that visibility probably depends on it, and I have to confirm ShowPlayTime exists and actually reads this flag. OLDSTYLE_StationCountryFlag is a plain auto-property that defaults to true. It is a configuration switch for the old-style row, so it does not notify. The name is odd, but I keep it so it matches whatever binds to it.

For pictures, the image cache needs a callback to invoke. onPrimaryPictureDownloaded takes the downloaded BitmapImage and assigns it to PrimaryPicture, so the existing notification path shows it. One thing to check is which thread the cache calls this from. If it runs off the UI thread, a frozen bitmap and property-changed marshalling have to be handled by the cache or by the binding. BitmapLogo and StationCountryFlag are typed as CachedImageBase, so views bind to the cache object and not to a raw image.

Other code has to follow. Wherever podcast rows are built, they should set PodcastType to the new kinds and fill in the first episode and publish date. Station rows should set IsRadioStationOrPodcast, IconIndexStationType, the logo and the flag. Anything that switches on ePodcastType needs a look so the three new members get handled and do not fall into a default branch meant for the time-machine variants. The XAML that binds these names has to match the property names exactly.

A test should pin down a few things. Setting each new property raises PropertyChanged with its own name. Setting ShowGenresIfArtistTileIsMissing also raises ShowPlayTime. Setting a property to its current value raises nothing, if that is how SetAndNotify behaves. The two existing enum members keep their values. OLDSTYLE_StationCountryFlag defaults to true. Calling onPrimaryPictureDownloaded makes PrimaryPicture return the same picture.